The review service for outbound shipping orders has no way to be built from a single work context, so its repositories, unit of work and warehouse can come from different places. Nothing may guarantee that they share one unit of work or one warehouse. After shipping orders are updated during review, there is also no simple way to refill their system-managed fields for a batch of orders. I want the service to get everything it needs from one work context. I also want a batch refill of shipping orders by ID whose results are saved with the caller's next commit.

Today ReviewService declares a long list of dependency fields: the shipping, SKU, packing, carton, owner, wave and print repositories, an OutboundFunction, a CrudRepositoryBase, a NextNumGenService and an OutboundCommonMethod. It also keeps the current user, the session ID and the warehouse. Its AutoFillModelData override fills a model from the work context through CommonMethod.AutoFillModelData(oraModel, _unity) and then defers to the base service. That override depends on _unity already being set. I have not yet traced where these fields get filled now. If they are not all resolved from one IWmsWorkContext, separate repositories can end up tracking entities in different units of work, and a commit on one would not save the others' changes.

I'll give ReviewService a constructor that takes IWmsWorkContext and resolves every dependency from it. Both _unitOfWork and _punitOfWork get the same UnitOfWork<scmwmsContext> instance, so there is one commit boundary. The user and session ID come from UserContext, and the warehouse comes from CommonMethod.GetWh(unity). VasOrderService and InvFunction are getting the same kind of constructor, so the services stay consistent. I'm choosing one context parameter over a constructor with dozens of parameters. A long parameter list would let a caller mix instances from different contexts, which is exactly what I want to rule out. Lazy resolution on each use would hide the same problem. The dataProvide field is not covered by this constructor, and I still need to check where it gets its value.

For the refill, I'll add a public method that takes a list of shipping order IDs. It loads the orders through _repo.GetByIDs, keyed on SHIPPING_ORDER_ID, and runs each one through the existing AutoFillModelData. It deliberately does not commit. The orders are tracked by the shared unit of work, so the caller's next commit saves them together with the rest of its update. A commit inside the method, like the ones InvFunction's status updates do, would split a caller's work into two saves. Batching by ID list also saves the caller from loading each order by hand.

Edge cases: an empty list should do nothing. IDs with no matching order are probably just missing from the GetByIDs result and get skipped, but I should confirm that GetByIDs does not throw on them. A caller that never commits afterward loses the refilled values, and the doc comment has to make that plain. Because _unity is set in the constructor, the override no longer depends on some other setup path.

Tests should pin down four things. First, both unit-of-work fields and every repository come from the given context and share one unit of work. Second, after the refill and a single commit, the orders' auto-filled fields are persisted. Third, with no commit, nothing is written. Fourth, an empty ID list, or IDs with no matching order, neither fails nor touches unrelated orders.